Copying a System.Random with the RandomExtension helper breaks on runtimes that no longer keep the generator state in the "inext"/"inextp"/seed-array fields. The field lookup returns null, and the copy throws instead of producing a duplicate. The copy should work on these runtimes too: it should yield an independent generator that continues the same sequence as the original.

The copy method looks up private fields by name through the cached GetField helper. It reads "inext", "inextp" and the seed array from the source and writes them into newCopy. Newer runtimes keep that state in an implementation object held in "_impl", so GetField("inext") returns null and the first SetValue fails. I want to detect the null on "inext" and switch to the "_impl" path. If I just copied the _impl reference, both Randoms would share one generator. So I shallow-clone the impl by invoking object.MemberwiseClone through reflection. A seeded impl keeps its state in a "_prng" struct, and that struct holds a "_seedArray" int array. Cloning the impl copies the struct, but the struct still points at the same array. So I get the boxed struct, clone the array into it, and write the box back into the clone. If "_prng" is missing, I assume for now that the impl's state is all value fields. That needs checking against the unseeded implementation, because if it holds an array the copy and the original would still share it. I also need to update the GetField comment. A test should confirm that a copy of a seeded Random and the original produce identical sequences, and that advancing one does not affect the other.